The "show fraction solid" command only becomes available when an object is selected. It should instead depend on the material database feature, like the other material property commands, so it appears whenever material data can be edited. Its spline editor dialog must still open with the solidus and liquidus markers.

Right now ShowFractionSolidCommand sets Requirements to CommandRequirements.Selection, so the UI ties it to an object selection. The related material commands have the same problem, and their requirement names differ: this file uses CommandRequirements.Selection, while another uses CommandRequirement.ObjectSelection. Those commands are all moving to the raw requirement value 32ul, which the neighbouring comment describes as the material database feature. I use that same literal here so every material command is gated the same way. It is unclear whether a named member for that bit exists; a named constant would read better, and I still need to check whether one should be introduced. I also need to confirm that Requirements accepts a ulong.

ShowFractionSolid_Execute currently passes the two GizmoConstant markers to DialogSplineEditor as separate arguments and discards the result of Open(). The other call sites pass the gizmos as an array, so I do the same with k0 and k1. I drop the discard and the remark about an ignored dialog result, because the spline is edited in place and nothing depends on the result. Both markers stay horizontal, using SolidusTemperature and LiquidusTemperature. A test should check that the command's Requirements equals 32 and no longer needs a selection, and that the dialog opens with exactly those two horizontal markers.